When a popup sign reaches the ticker bar while an ordinary ticker item is showing, it goes into the popup queue, but it never plays. The rotation keeps moving to the next ticker item and the queue is never read. Popups must play once the current ticker item ends, one after another, and then the bar must complete as it does in popup mode. The ticker bar also crashes when its web viewer could not be created. Web items should then be skipped or shown blank instead of failing.

Today `Completed` looks at `MyPopupQueue` only when `IsPopup` is set. When a ticker item's time runs out, `OnTickerTick` calls `LoadNextTickerSign` directly and never goes through `Completed`. A popup that arrives during rotation is placed in the queue, and I should check `LoadPopupSign` to confirm that. After that nothing ever takes it out. Viewer Ended events do reach `Completed`, but they also skip the queue because `IsPopup` is false.

My fix is to make the queue check in `Completed` run on `IsPopup || MyPopupQueue.Count > 0`. The next popup then starts with FromQueue true, and once the queue empties the bar stops and raises OnPopupComplete. I also want every end of a ticker item to pass through `Completed`, so `OnTickerTick` should call it too. I could dequeue inside `OnTickerTick` instead, but that leaves the Ended path still skipping the queue, so one common exit is better. This depends on the non-popup path of `Completed` moving the rotation on by itself. I still need to look at that branch to confirm it. The info bar needs the same change, and its comments should say the queue is read whenever the current item ends.

Separately, `MyTickerWeb` can be null if its creation failed. Three places would dereference it: the hide logic, the play path (which should call `Completed` and return), and the blank fallback path (which should call `PlayTickerBlank`). All three need a null check. The player needs matching checks for its web viewer.

The test should run a one-second rotating sign with popups queued behind it. Both popups should wait until that sign ends, then play in turn, and then `OnPopupComplete` should fire. The existing popup-only case needs to keep passing.